The colour adjustment API is inconsistent across the codebase. Adding a hue, tint or luminance adjustment to a colour goes through a generic three-argument `Add` on the adjustments collection in some places and through other routes elsewhere. Next to the collection's ordinary item add, a bare `Add` does not say what it does. Related members also use unclear names. There should be one clearly named way to append an adjustment, and the recolor presets in this Word image code should use it. What each preset produces must not change.

In this file the recolor code builds `Duotone` effects. One `RecolorType` case runs from preset black to RGB D9C3A5. `RecolorDarkFor` runs from black to a given colour, and `RecolorLightFor` runs from a given colour to white. Each one tunes a duotone colour by calling `ColorAdjustments.Add(ColorSpace, ColorChannel, value)`:

- HueModulation/Default 50 and Luminance/First 180
- HueModulation 45 and Luminance 400
- Tint 45 and Luminance 135

`ColorAdjustments` elsewhere supports `RemoveAll` with a predicate, so it is probably list-like. A three-argument `Add` beside the collection's own single-item `Add` reads ambiguously.

The same append is being unified under one descriptive name across the project:

- gradient stops stop going through `ActiveOndIColorFormat.Change`;
- the OpenXml colour reader stops passing `dest.Effects`;
- the colour class stops calling `Add` with tuple `Item1`/`Item2`/`Item3` values.

This file has to follow that rename. I'm only switching these six calls to `AddAdjustment` with identical arguments. I'm not restructuring the presets or moving the adjustments into helpers like `Effects.AddLuminance`, which the Washout case uses. That would risk changing output for no gain.

The behaviour has to be exactly what it was. The adjustments must be appended in the same order with the same space, channel and amount, since order can matter when transforms are applied and written back out. I still need to check that nothing else calls the old `Add` overload, and whether it is public and needs a deprecation path rather than outright removal.

A test should apply each recolor path. It should then assert the exact sequence of (space, channel, amount) entries on the relevant duotone colour. The preset values for `Color1`/`Color2` should stay black or white as before.